When the 8540 receiver is asked to connect but no 8540 module is found (index -1), it does not fall back to stand-alone the way the 9063 and 8960 receivers do. It should run stand-alone in that case, so a missing module still gives a working simulated source. The tests should cover this path.

Right now InitModule8540 only builds the GarmeTecPtsSimulator when connectionMode is already StandAlone. If the mode is Connect and module8540Index is -1, meaning no 8540 was found, it goes down the connect path with no real module behind it. The comment I'm adding points out that the 9063 and 8960 receivers already turn that case into stand-alone, so I'm copying that rule. I considered having callers pick StandAlone themselves, but that puts the same decision in every caller. The receiver knows the index, so it should make the choice. The check runs before the existing StandAlone branch, so the simulator is built from the same index as before.

The Ems8540Tests Drive helper currently sets StandAlone directly, so it never exercises this fallback. I'll change it to ask for Connect and set Module8540Index to -1, keeping the port set before InitModule8540. Then it should assert that GetConnectionMode reports StandAlone. That way every test built on Drive also checks the fallback. Connect with a real index must still go through the normal connect path, and that probably needs a separate look.